The shared libraries this code depends on have been renamed from SOLRANEX to PBL. That covers the DBHelper and Security namespaces and the custom exception types. This file still refers to the old names, so it will no longer compile against the renamed libraries. It needs to use the PBL names while keeping its behaviour the same.

This file imports SOLRANEX.DBHelper and SOLRANEX.Security. It throws SOLRANEXSystemException when the request is null or BankId is below 1. It throws SOLRANEXBusinessException with "Invalid mVisa Account" in the mVisa branch. Those namespaces and types now live under the PBL prefix, and sibling classes are moving to PBLOperationBase, PBLBusinessException and PBLSystemException. I could add type aliases or keep shims for the old names, but that would leave two spellings in the codebase. A direct rename is cleaner and matches the rest of the files being updated.

Only the identifiers change. The messages, the conditions and the MwServerConstants.InvalidRequest argument stay exactly as they are. Callers that catch these exceptions by type probably need the same rename, so I should search the project for any remaining SOLRANEX references. A test should confirm that an invalid request still raises PBLSystemException, and that the mVisa failure still raises PBLBusinessException with the same message text.